The parameter-class generation code in the CANoe type library generator carries a lot of leftover clutter. Many methods declare init-code lists that are never used or are passed along empty. Names like constructorInitCode2 and constructorInitCode_1 suggest there is special meaning when there is none. There is also a redundant stray semicolon, a class name built in two steps, and a local alias that only copies a parameter. This makes the constructor-generation logic harder to read and review. I want it tidied so the intent is obvious, while the generated C# output stays exactly the same.

The generator methods for control variables, struct lists, structs, scalars and scalar lists each call CreateParameterConstructor one or more times. Each call takes a list of lines for the constructor body. Today most call sites declare a list such as constructorInitCode, constructorInitCode2, constructorInitCode_1 or constructorInitCode3 right before the call. Some never use it and pass a fresh new List<string>() instead. Others pass the local but never add anything to it. Only one place fills its list: in the struct path, the selector constructor gets "Selector = selector.ToString();". So most of these locals are dead or stand in for an empty list, and the numbering hints at a distinction that does not exist.

I'm doing this for readability. Nothing is broken in the output. A reader has to check each numbered list to learn whether it was filled. The clearest fix is to pass new List<string>() inline wherever the body is empty. A named local stays only where its contents matter or where reuse is intended. I thought about going further and adding an overload of CreateParameterConstructor without the list argument. That would touch the method's signature and every caller, and it goes beyond a tidy-up. Inline empty lists keep the change local and behaviour-neutral.

Two spots need care. In the struct-list method, one local is passed to both the listIndex constructor and the listIndex-plus-selector constructor, and the comment says the reuse is deliberate because nothing is added. I keep that sharing but rename the local from constructorInitCode2 to constructorInitCode. The old unused constructorInitCode goes away, so the name is free, and I update the comment to match. In the struct method, the selector branch fills its list. I rename that one to constructorInitCode as well, which is possible once the unused outer declaration of the same name is gone. I have to confirm there is no other constructorInitCode left in an enclosing scope, since C# rejects shadowing a local in a nested block. The unused selectorAccessInitCode in the struct-list method can also go.

The smaller items are mechanical. In GenerateParameterScalarListBase, className is set to the empty string and then has param.Name appended. That becomes a single assignment; the later "_Type" suffix for non-top-level classes stays as it is. The id format in the address-access helper ends with a doubled semicolon, and I drop the extra one. In the full-name builder, cl is only a copy of subClassName, so I use subClassName directly for the length check and the append.

I need to keep every argument string exactly as it is: the base-call argument text, the variableType argument, and the parameter signatures such as "System.Int32 listIndex, string selector". Only the list argument or a local's name should differ. I'll also keep the call order, because CreateParameterConstructor writes to the assembly output in sequence, and reordering would change the generated file even if it still compiled.

For verification, the strongest check is a golden-output comparison. I generate the type library for a parameter database that covers control variables, struct lists with and without selectors, structs with a typed selector, and scalar and scalar-list parameters with Int32 selectors and fixed default selectors. Then I diff the result against the current output byte for byte. The test should especially pin down that the struct selector constructor still contains the Selector assignment, and that both struct-list index constructors still have empty bodies.